On the HKI4 screen, pressing Add for a new indicator should show its default rules in the rule boxes (periodic, trend, multi rule, value rule, score rule), so the user only changes what differs. Today the defaults do not reliably reach the bound boxes. In practice every rule has to be picked by hand or the new indicator may not save as expected. The defaults should appear as soon as the row is added, save when left untouched, and come back on reopen, even on an empty list.

In HK_clsIndex4 the add routine fills the new row with defaults, for example ScoreRule = "R". It then adds the row between ListBind.SuspendBinding and ResumeBinding and moves to it with MoveLast. The suspend/resume exists because the row has to be in every index of the table before the bound boxes take it. Resuming does not seem to make the controls re-read the values of a row that arrived while binding was suspended. So the combos probably keep showing blank or stale text and may write that text back over the defaults on save. The current HKI4 test hides this by entering every rule by hand.

My fix is to call ListBind.ResetBindings(False) right after ResumeBinding and before MoveLast. That makes every bound control read the current data again. The row and its defaults are already in place at that point, and the existing ordering rule stays intact. I could instead set each combo's value by hand in the form, but that would repeat the defaults in a second place, and any box that gets missed would drift. I pass False because the schema has not changed, only the values.

The test should start from an empty HK_tblIndex4 and fill in only the ID, the name, the level-3 parent and one rule that differs from its default (cmbScoreRule set to "T"). After a save and a reopen, it checks all seven fields: the untouched rules come back as their defaults, probably M, T, SUM and N, and the changed score rule comes back as T. That covers both the defaults and an override.